The managed wrapper code refers to nested members of the opaque native structs, such as the compression method enumeration inside TIFFOption, but those structs are declared with only a private data field. The wrapper therefore does not build. The structs need to allow those members to be declared alongside them, and their layout must stay unchanged.

Right now ImageStatistics, TIFFOption and TopologyNode are plain internal structs. Each holds only a private data field, a long or an int, and carries the NativeCppClass and MiscellaneousBits attributes. The converter code elsewhere casts to FlyCapture2.TIFFOption.CompressionMethod, so TIFFOption needs a nested enum. The other two probably need nested types too. I don't want to put those nested declarations inline in this block of opaque native shims. Marking the three structs partial lets the nested enums and constants live in another file. The size, the single data field and the attributes all stay exactly as they are, which matters because the converters reinterpret the native pointers as int or uint.

The companion partial declarations still need to be written, and they must not add any instance fields, or the layout breaks. A test should check that the managed code compiles and that a TIFFOption compression value round-trips through ToMgd. It should also confirm that the struct size is unchanged.